Several order paths in the client handler do not do their job. When the app sends an order cancellation, the log records "訂單取消" but the orders' status never becomes '已取消'. When an MT order number is sent a second time, the old PO_H and PO_I rows should be cleared before it is re-imported, and that step should work on the database we run. The UpdDate stamped on MT orders should also carry a full year and a 24-hour time, so afternoon updates are not ambiguous.

In the cancel branch I build an update on po_h that sets status to '已取消', then only log the message. The SQL is never run. The filter is also wrong: LIKE against sOrderNo followed by "-" has no wildcard, so it can only match an order number that is literally the base number plus a hyphen. I'll make the pattern a prefix match with "%" so the split orders sharing the base number are caught, keep the optional ShipDate condition, and call Me.mCnt.Execute before writing the log. A test should cancel an order that has several suffixed PO_H rows, with and without a ship date, and check that only the matching rows end up '已取消'.

For a repeated MT import, the code runs "Delete PO_H Where ..." and "Delete PO_I Where ...". The new tests elsewhere use Postgres-style SQL such as ANY(@p) and current_date, so the database probably rejects DELETE without FROM. Writing "Delete From" is standard everywhere, so I'll use that instead of a dialect-specific workaround. The MT UpdDate is built with "yy-MM-dd hh:mm:ss". That gives a two-digit year and a 12-hour hour with no AM/PM, so 3 pm is stored as 03. I'll switch to "yyyy-MM-dd HH:mm:ss". The same sDate is used for the header and the item lines, so the two stay consistent. A test should stamp an order after noon and check that the full year and the 24-hour value are stored.